Callers that log activity name the three levels in many ways, such as Error, ERROR, ERR, Warn, Info or Verbose. Today LevelCode only accepts the lowercase error, warning and informational, so those names cannot be passed. Every name in use should be accepted, and the stored codes must stay 1 to 3.

LevelCode currently has three members, error = 1, warning = 2 and informational = 3. The doc comment says they are sent as numeric 1 to 3, so the values must not change. Callers use other spellings for the same levels. I plan to add those spellings as extra enum members, each set equal to the existing lowercase member. This keeps the numeric codes fixed, and callers can keep the names they already use. A separate translation helper, or renaming every call site to the three lowercase names, would spread the change further. The alternative that fits the enum best is aliasing inside it.

Aliasing has side effects. ToString on a value can return any of its names. Enum.GetNames now lists every alias. A switch cannot have two case labels that name the same value, so any switch on LevelCode that might use an alias still needs a look. The names that clearly belong to error are Serious, Critical, Bad and ServerE, and NormalT and EVENT go under informational. Other names are less obvious and need checking against what the callers mean. A test should check that every alias casts to exactly 1, 2 or 3, and that AddActivityLog records the same code for an alias as for its lowercase member.